Links created when placing a park on a city-map site are lost once the player leaves the city map. Reopening the map shows the linked site as unlinked, because each site reloads its save when the map opens. Links should survive closing and reopening the city map, and quitting the game.

The city map's link state only lives in memory while the menu is open. Closing the more-menu sets menu_more_cityMap inactive, but nothing writes the map out first. Reopening makes every site reload its save, so the link the park put on site 2.1 disappears. CanvasManager's quit path saves tasks, charger and promo, but it has no city-map entry either. I'll call helper.cityMap.saveBeforeQuit() in both places, in UIMenuManager just before the city-map menu is deactivated and in CanvasManager alongside the other before-quit saves. Saving on every menu change would cost more and is not needed.

I'm extending the existing unlinked-site park test. After placing the park and running the engine, it goes home, reopens cityMap, then asserts allSites[3] still reads "Free Site" with "1/1" links. The test then deletes the park as before, so the reload path gets covered ahead of the freeing behaviour.